Several form and control setup routines in the maintenance tool wrap literal values in casts the compiler does not need. One example is the character-set argument of font constructors, written as ((byte)(128)) or ((byte)(204)). Another is anchor combinations wrapped in an extra AnchorStyles cast. The code analyzers flag these as redundant casts, which clutters the warning list and makes the setup code harder to read. The goal is to remove the unnecessary casts across these files without changing any font, character set or anchoring behaviour.

Right now the form's setup code builds its fonts from System.Windows.Forms.Control.DefaultFont.FontFamily at 12F, Regular, in points, and passes the GDI character set as ((byte)(128)). That applies to labelUnitName, labelAddress and the form's own Font. The same pattern recurs elsewhere. ProgressInformationControl uses it at 11.25F. The operation control's IsFreeControl, IsFixedControl, LevNameContorl and LevContorl use it with DefaultFont.FontFamily. The c1TopicBar1 link styles use "ＭＳ Ｐゴシック" with 204. Anchor assignments such as progressBarProgress, panelSpacer and c1TopicBar1 also wrap an OR of AnchorStyles members in another (System.Windows.Forms.AnchorStyles) cast.

None of these casts do anything. The Font constructor's last parameter is a byte. An integer constant like 128 or 204 is within byte range, so it converts to byte implicitly and the result is the same value. OR-ing two AnchorStyles members already produces an AnchorStyles, so casting it back to that type is a no-op. The analyzers are right, and the cleanest fix is to drop the cast while keeping the literal and the expression as they are. I do not want to suppress the warning per file or replace the literals with named constants. That would add surface for no gain, and leaving the values inline keeps the code close to how the rest of the initialization reads. I keep the grouping parentheses around the anchor ORs. They are harmless, and they keep the multi-line expressions readable.

The main thing to check is overload resolution. With five arguments, the Font overload that ends in a byte should be the one chosen, and I expect 128 to bind to it exactly as the cast version did. The compiler will confirm that. These methods look like designer-style initialization code, so reopening a form in a visual designer might probably write the casts back. That is worth knowing, but it is not a reason to keep them. The same cleanup applies to the other files that follow the same pattern, and they should be handled together so the warning goes away consistently.

For verification, the project should build without new warnings. A simple check should confirm that the resulting Font objects still report GdiCharSet 128 (or 204 for the topic bar links), along with the same size and style. The affected controls should also keep the same Anchor flags as before.